The XML doc comments in the public workflow types cite internal requirement IDs and spec sections, such as INV numbers and "§" references. Readers of the API docs can't resolve these. The comments should read on their own. InclusiveNode's summary also cross-references ExclusiveGatewayNode, ParallelSplitNode and JoinNode, which are not the sibling nodes it should name.

The InclusiveNode summary cites "control-flow § 2.9" and uses cref links to ExclusiveGatewayNode, ParallelSplitNode and JoinNode. The sibling event and task types do the same with INV-013, INV-014, INV-015 and "task-producer §" references. The resume-stack frame comment even points at a path under docs/requirements. Someone reading IntelliSense or generated docs gets pointers into an internal document set, and in InclusiveNode's case, cref targets I want to replace. I plan to drop the citations and keep the behavioural description, rewording where the citation carried meaning. For example, "INV-015-conformant completion" becomes a completion matching the task's completion result contract.

For InclusiveNode, I point the crefs at ChoiceNode and ParallelNode, which I take to be its current siblings in the shared-state parallel family. That these types exist still needs a check. A cref to a missing type would trigger a doc warning, and might break the build if warnings are treated as errors. The type's declaration stays unchanged, so the only test is a clean doc build.